When a link gets a new LCIService for each connection, a request from the new service can go out on the line while a request from the previous service is still waiting for its answer. The two exchanges then overlap, and answers can get mixed up. Only one request should be on a link at a time, across all services that use that link.

Today each LCIService makes its own private _lineLock object. That keeps its own requests in order, one at a time. But a link (the LCICabelService) gets a fresh service for every connection, and the earlier service may still be inside a request, waiting on the link for its answer. The new service's lock knows nothing of that, so its request can go out in the middle of the old exchange. The lock has to belong to the link, not to the service.

The simplest shared object is the LCICabelService instance itself, assigned in the constructor. I could add a separate lock object to the cable service, but that means changing another class. Every service on the same link already holds that instance, so it works as is. _sysControlLock stays per service. I still need to check that the cable service never locks on itself elsewhere in a way that could deadlock with this. I'll update the class summary too. A test should have two services on one link and check that the second request waits until the first one's answer or timeout.